GameState carries small code blemishes. The first-install coroutine is named WaitAndFirsInit, a misspelling that makes it awkward to search for and read. The leaderboard error path assigns a message object that is never used. Both should be tidied without changing behaviour.

On a first install, GameState starts a coroutine through This.StartCoroutine. The coroutine waits the given time, 13 seconds at that call site, and then subscribes ActionConnectionResultReceived to GooglePlayConnection. Its name, WaitAndFirsInit, drops a letter. I'll rename it to WaitAndFirstInit at the declaration and at its single call site in the firstTime branch. It is private static, so no outside caller can break, though I'll still grep the project to confirm nothing else refers to the old name. In the leaderboard else-branch, AndroidMessage.Create's return value is stored in a local msg that is never read. I'll call Create without the assignment, which keeps the dialog exactly as before.

This is part of a wider cleanup, with similar cosmetic fixes elsewhere. The goal is behaviour-neutral edits only, so nothing here needs a new test. A build plus a manual first-launch check should be enough: the wait, the connection hookup and the error dialog should all behave as before.